The help forms in Presentacion.Ayudas, such as the units-of-measure lookup, handle their KeyDown event in a method named frmempresas_KeyDown. That name belongs to a different form and misleads anyone reading or debugging them. Each form's key handler should carry that form's own name.

In the units-of-measure help form, the form's KeyDown event is wired to frmempresas_KeyDown. That handler closes the form through u_CerrarFormulario when Escape is pressed. The other handlers on the form already follow the frmAyudaUnidadesMedida_ pattern, for example _Activated and _Load. The odd name is unclear in origin, and the same name shows up in several sibling help forms: Aduanas, Monedas, TipoCompra, CtasBancos and others. Because of that, searches and stack traces point to the wrong form. I'll rename the method to frmAyudaUnidadesMedida_KeyDown and update the designer's KeyDown subscription to match. The body stays as it is, so behaviour is unchanged.

The rename touches two places only: the method declaration and the event hookup in InitializeComponent. If either is missed, the build fails, and the compiler catches that. I'll apply the same rename across the sibling forms for consistency. Before that, I should search for any other reference to frmempresas_KeyDown, such as a designer file or a direct call. No new test is needed beyond a build plus a manual check that Escape still closes the form.